Several static fields on Module1 have short, meaningless names: htn, m_type, bda, bej, bek and hvf. These include the string lookup handle, the module type, the angle comparison tolerance, the steering sine threshold, the fallback turning radius and the view factory handle. Anyone reading the angle and turning-radius math, or the security presenter setup, has to work out what each one holds. We want these fields named after what they hold, everywhere they are used, including the licensing test. Behaviour must not change.

Module1 keeps its state in [FixedAddressValueType] statics whose names say nothing. htn is an IStringLookup pointer that SetStringIdHandler allocates lazily, only when it is still null, and GetStringLookup returns. hvf is the ViewFactoryHandle that CreateViewFactory builds and passes to the security presenter. m_type is what GetModuleType returns. bda is the tolerance below which an angle difference is snapped to zero. bej is the sine threshold below which the turning-radius routine returns bek instead of dividing by the sine. Each meaning can only be recovered from nearby comments or call sites, and the comments themselves have to name the cryptic field.

I'll rename them to StringLookup, ModuleType, AngleTolerance, MinSteeringSine, MaxTurningRadius and ViewFactory. I'm not adding accessors or moving the constants into a settings type. The fields are internal and already reached directly, including from tests, so renaming in place is the smallest change that fixes readability. The fixed-address attributes and pointer types stay exactly as they are, and so does the null check before the lazy allocation. ViewFactory now matches a field name to the GetViewFactory method; that probably reads fine, but I want the build to confirm there is no ambiguity at the call sites. The same goes for the name StringLookup beside the IStringLookup type and the GetStringLookup and SetSecurityStringLookup methods.

Other places need updating too. The angle comparison and the turning-radius routine use bda, bej and bek, and their comments mention those names, so both the code and the comments change. GetModuleType and GetStringLookup return the renamed fields. LicensingTests reads Module1.hvf directly, so it has to become Module1.ViewFactory. The existing test should still pass without further edits: after startup, the view factory handle resolves to CRevitViewFactoryImp and the string lookup handle resolves to CRevitStringIdHandler. I'll also search the project for any remaining uses of the old names, whether in reflection or in other partial files.